The settings properties declared in this file are not reachable through My.Settings, because they sit in a separate MySettings class outside the My namespace. They should belong to the one settings class the rest of the application reads, so code gets them through the usual My.Settings.Default.

Right now this file declares a Partial Friend NotInheritable MySettings at the root namespace. It carries its own GeneratedCode and EditorBrowsable attributes and its own shared defaultInstance, which wraps a new MySettings in SettingsBase.Synchronized and is exposed through a Default property. Because it is outside Namespace My, it is probably a second, unrelated class rather than another part of the settings class that My.Settings uses. That means the properties here, such as the application-scoped one documented as read-only at run time, never show up through My.Settings.

I will wrap the class in Namespace My so it merges with that partial class. Once it merges, the attributes, defaultInstance and Default here would most likely clash with the ones the settings designer part declares, so I drop them from this file rather than keep two copies. I still need to check that the surviving Default also uses the Synchronized wrapper, so that access from several threads stays serialised. I also need to look for callers that name the old root-level MySettings type and change them. A test should confirm that My.Settings.Default exposes the properties from this file, and that the project builds without duplicate-member or duplicate-attribute errors.